Saving a project under a new name, or reopening it afterwards, does not reliably bring back its data containers. The metadata and table files belong to a project because their names start with the project name and a dot. But the code that strips or replaces that prefix looks for a different separator. Copied files then get wrong names, or a renamed file stacks a second prefix on the old one. A project copied or renamed this way should reopen with its containers, links and colour schemes intact.

Each `MetaFile` keeps its file name in `m_sName`. `NameWithoutProjectName` and `NameOfFoxFileWithoutProjectName` cut everything up to the first `g_Separator` and keep the rest. `SetProjectName` rebuilds the name as the project name, then `g_Separator`, then that remainder. The copy loop in `AltaLinProject` builds each destination path the same way: the new project name, `ModMain.g_Separator`, then the name without the project. However, the names on disk are joined with a dot, as `AltaLinProject.GetMetaFileNameFromPUN` does it. `g_Separator` is probably not a dot. If so, the strip finds no separator and returns the whole name, and the copy then produces the new project name, the separator and the old full name. The copied files no longer match what the project expects to load.

I will make the split character match how the names are made. All three members search for `"."c` and join with `"."`, and the copy loop in `AltaLinProject` does the same for both the meta file and the table file. I am keeping the dot literal next to the split rather than keeping a global separator, because the rule that matters is how `GetMetaFileNameFromPUN` joins the parts. A name without a dot is still returned unchanged, and `SetProjectName` then adds a prefix. A name like "P.t.pme" gives "t.pme", because only the first dot counts. A project name that itself contains a dot would split too early. Whether `GetMetaFileNameFromPUN` allows such names still needs a look.

For a test, I want a round trip through the UI. Build a project with two text tables, one at the top and one at the bottom. Add a link between their name attributes and a colour scheme, then save and reopen it, ideally under a new name too. After reopening, the test should assert the project name, the container nodes in the tree, the link description and the colour scheme.